When an Excel sheet's OLE object has alternative text on its VML shape but the sheet itself gives the object none, that alt text is lost on import. It should be carried over, without overwriting alt text the sheet already supplies.

Today `setOleHyperlink` looks up the OLE object by VML shape id in `document.OLEobject`. When one is found, it always sets a fresh `CObjectHLink` with the target, and the title goes into the screen tip. Nothing reads the shape's alt attribute, so an OLE object's alternative text never gets through unless the sheet markup carries it. I'll widen the method to take `alt` as well and rename it `setOleShape`, since it no longer handles only hyperlinks. Every caller has to change with it, and I still need to find where the VML parser calls it and pass the alt value.

I'll return early when no object matches. I'll fill `AltText` with a new `CAltTextProperty` only when `alt` is non-empty and `AltText` is still null, so the sheet's own alt text wins. The hyperlink now needs a guard too: a shape with alt but no href must not get an empty link. So the hyperlink is set only when `href` is non-empty. Tests should cover alt with no href, alt when `AltText` is already set, and an unknown id.